When a batch list ends in a "shutdown" line, the batch can move on and shut the machine down while worker threads of the current run are still computing. Their results are then lost. The batch should advance, and run shutdown, only once every thread of the run has stopped. A regression test should cover this.

In timer2_Tick, the end-of-run branch calls ListBinFiles and then sets donelist to true unconditionally. The batch logic probably reads donelist as "this entry is done" and steps isbatch forward to the next line, which here is the shutdown command. So a run whose threads are partly still alive counts as finished. The fix is to assign donelist from finished, so the batch only advances once all threads have stopped. I also want the progress guard to accept a value equal to Maximum, not only values below it, since reaching Maximum is what ends the run.

The test uses two threads. One has already been joined. The other is blocked on a ManualResetEvent. I put both in threads, type "shutdown" into textBox10, set isbatch to -1, and set progress to 1 with Maximum 2. Then I call timer2_Tick directly. The first tick must leave isbatch at -1. After I release and join the busy thread, a second tick must move isbatch to 0. A shutdown.exe copied into the harness directory should then leave shutdown.log, which I wait for. This shows the launch comes after, and only after, every thread stops. It probably also shows that completion is judged by the threads and not by the progress count alone.